The device-enumeration and registry-reading code in the BeltaVan namespace is hard to follow and risky to touch. Simple operations such as marshalling a string, sizing a struct, uppercasing, substring search, string formatting and reading registry values all go through helper calls with unclear names and unused numeric arguments. Nobody can tell at a glance what each call does. I want these routines expressed plainly, with behaviour unchanged: the same devices matched and skipped, the same uninstall and service values read, the same fallbacks on failure. Then the filtering and registry logic can be reviewed and fixed with confidence.

The enumeration routine allocates unmanaged strings and sets `devinfoData.cbSize`. It walks devices with `SetupDiEnumDeviceInfo` and reads each instance ID into a 259-character buffer. Then it filters that ID against `Consts.ENUMCESIGNS` and against the optional `str` and `str2`. Most steps go through a helper with an unclear name, such as `BaseCheckBox.ႨႣ`, `BaseTabControlColor.ႳႷ`, `BaseMenu.Ⴐ` or `BaseMaskedBox.Ⴀ`. Each also takes a pair of numeric or char arguments that play no visible part. The registry routines do the same through `ProgressBarColor.Ⴈ` and `BaseRadioButton.Ⴅ`.

From the call sites and the surrounding cleanup I can tell what each helper does. `ႨႣ` yields a pointer later released with `Marshal.FreeHGlobal`, so it is an HGlobal string allocation, which is `Marshal.StringToHGlobalAuto`. `ႳႷ` feeds `cbSize`, so it is `Marshal.SizeOf`. `BaseDataGridView.Ⴓ` is the buffer length passed to `SetupDiGetDeviceInstanceId`. `BaseMenuStrip.ႣႥ` turns the pointer back into a string. `BaseRadioButton.Ⴈ` gates a `continue` on an empty ID. `BaseMenu.Ⴐ` is compared against -1, so it is `IndexOf`, and `BaseMaskedBox.Ⴀ` is `ToUpper`. `ProgressBarColor.Ⴈ` is `Registry.GetValue`, `Ⴅ` is `string.Format`, and the four-argument `ႣႳ` is `string.Concat`. I plan to call those framework methods directly and drop the extra numbers.

I am not pulling the literal text out of the `DecryptString`, `BaseComboBoxColumns.Ⴀ`, `BaseComboBox.Ⴈ` and `BaseTabControlColor.Ⴀ` calls. They supply the key names, value names and log prefixes, and I leave them exactly as they are. The goal is readability without changing which strings are used.

Edge cases to keep intact:
- A failed `SetupDiGetDeviceInstanceId` still frees the buffer and continues.
- An empty ID still skips the device.
- `str` is uppercased before matching, while `str2` is passed to `IndexOf` as-is, exactly as the current calls do. Whether that asymmetry is intended still needs a look, but it is outside this task.
- `IndexOf` with a string argument is culture-sensitive. The old helper probably behaved the same, but I should confirm.
- On the registry side, `Registry.GetValue` returns null for a missing value. Casting null to int throws, which lands in the existing catch and leaves `num` at 0, so the service routine still returns an empty list. Casting null to string just yields null, so `uninstallString` can still come back null.

The same helper set is used elsewhere in the namespace, so the same substitutions belong there. That includes the subkey filter built on `RegistryKeys.EnumSubKeys` and the device lookup keyed on `strDeviceInstanceId`. Doing them together keeps the patterns consistent, and they need identical care around freeing `enumeratorPtr` on early return. The code needs `System.Runtime.InteropServices` and `Microsoft.Win32` in scope; I should check the usings.

A test should pin down the filtering outcome on a fixed list of instance IDs:
- A signature match logs and is accepted.
- An ID not containing the uppercased `str` is skipped.
- An ID containing `str2` is skipped.
- An empty ID is skipped.

For the registry paths, a missing count value should yield an empty list, and missing uninstall values should leave the result null without throwing.